In multiplayer, blocks that another player places are not reproduced properly on my side. If the weapon slot I have selected is empty, the other player's block never appears. When it does appear, it is turned the way I am currently facing instead of the way the sender set it. Placing a block for someone else should not depend on what I am holding, and rotatable blocks should keep the sender's orientation. Separately, picking a random player or enemy spawn point can now and then choose an index past the end of the list.

Placement happens in the damage path. Once it has ruled out the breaking case, it goes on only if `player_class_obj.weapon_slots_num[current_cursor_index - 1] > 0`. That check reads the local player's slot even when `is_rpc` is true. So a remote `rpc_damage` is dropped whenever my current slot is empty. For an RPC the local inventory has nothing to do with it, because the sender already passed their own check. I want the condition to let `is_rpc` through before it ever looks at the slot. The existing `!is_rpc` guards around sending the RPC show the intent is that received calls never echo back or charge the local player, and this keeps that.

Rotation is the other half. The sender sends `-1f * current_set_block`, which is the bare block id. The receiver then takes the absolute value and, if `flexi_block_util.is_rotatable(num)`, adds `get_rot_num() * 10000`. That is the receiver's own rotation. I could add a separate RPC argument for the rotation, but the block value already carries it in the ten-thousands, so I will fold it in on the sending side. The sender sends `current_set_block + get_rot_num() * 10000` when the block is rotatable, and the receiver skips its own rotation step when `is_rpc`. One thing still needs a look: whether `is_rotatable` gives the right answer for the combined value on the receiving end, or whether other code assumes the raw id is under 10000. The float still holds these values exactly.

The spawn pickers compute `(int)Mathf.Floor(Random.Range(0f, 1f) * length)`. Unity's float `Random.Range` can return its upper bound, so the index can equal `Length`, which is out of range. The integer overload `Random.Range(0, length)` excludes the max and gives a uniform index in one step, so I will use that in both the enemy and the player getter.

A test should put 0 in the selected weapon slot and call `rpc_damage` with a negative value that encodes a rotation, such as -10060. It should then check that the target cell holds exactly 10060. That one call pins both the inventory bypass and the kept sender rotation. It does not check the slot count afterwards.